When a Fuzzy Grouping column mapping has no output aliases, the emitter names the default clean and similarity columns from the mapping's raw TargetColumn value. Those names can disagree with the target name the translator actually uses for the column elsewhere, for example when TargetColumn is left empty. Default names should follow that effective target, giving "City_clean" and "_Similarity_City", so packages emit consistently named columns.

Inside the mapped-column loop, the clean column alias falls back to mappedColumn.TargetColumn + "_clean" and the similarity alias to "_Similarity_" + mappedColumn.TargetColumn when GroupOutputAlias or SimilarityOutputAlias is blank. The method already has a local named target, which is probably the resolved target name, perhaps falling back to the input column when TargetColumn is not set. Reading the property directly can therefore produce names like "_clean" or "_Similarity_", or names that drift from the rest of the emitted metadata. I will build both fallbacks from target so one value drives them. I would rather reuse that value than duplicate its resolution logic here. Explicit aliases must still win unchanged.

In the same area, the AST node gains defaults of "_key_in", "_key_out" and "_score" for the key and score column names, which makes unset properties predictable. I should still check how the emitter uses those properties. Tests should cover a mapping with no TargetColumn and no aliases, a mapping with only TargetColumn set, and a mapping with both aliases set. They should assert the clean and similarity column names in each case.